In AnimPillsEngine, the private field m_anim is the one-shot latch that keeps the pills animation sequence from launching more than once, but its name suggests an animation or animator. It should be named for what it tracks, so readers stop confusing it with m_animator.

Right now Update checks whether the Animator's RatKiller, Talc and Paint booleans are all true. The first time they are, and the flag is still false, it sets the flag and starts the LaunchAnim coroutine. The flag exists only because those three booleans stay true: without it, Update would restart the coroutine every frame. A field called m_anim sitting next to m_animator and m_cameraAnim reads like another animation reference, not a launched-once latch. I'm renaming it m_animLaunched and updating the comment that explains the latch, so the condition reads plainly.

Behaviour stays the same. The check, the assignment and the StartCoroutine call keep their order. The field is private, so there is probably nothing outside this class to update, though I'll search to be sure. I'm doing similar naming cleanup elsewhere at the same time, m_png to m_pnj and sr to writer. A test only needs to confirm that LaunchAnim still starts exactly once after all three flags become true.